The order-purchase schedule code has several misleading or sloppy local names. In the method that builds the per-level schedule SQL, the text loaded by getstrSql(26) is held in a variable named strPurchaseLevel, though it is a SQL template with @schedlevel and @location placeholders, probably a condition for the log write, not a purchase level. It is also declared as an empty string and assigned on the next line. I want clearer names across the module so the code reads correctly, with behaviour left exactly as it is.

Right now the method loads the SQL text from getstrSql(26) into strPurchaseLevel, after first setting it to an empty string. It then builds strSchedule_0 through strSchedule_9 by replacing @schedlevel with each digit. Later, strSchedule_0 has "--@loc" stripped and @location set to "0". The name strPurchaseLevel suggests a purchase level value. In fact the variable is a template that sits next to strSqlWriteLog and feeds the schedule conditions, so I am renaming it strLogCondition. I am also folding the empty-string initialisation into the declaration, because the placeholder value is never read.

The ten near-identical lines invite a loop or an array. I am not doing that here. The later code handles each strSchedule_n one by one by name, so changing their shape would spread well beyond a rename and put behaviour at risk. This is a naming pass that matches the renames going on in the rest of the module, such as menuCopyPaste, strCatalogue, frmReport and the "aaa" table name. The rewrite should wait for its own change.

String.Replace returns a new string and leaves the template untouched, so every strSchedule_n still starts from the same unmodified text. That holds as long as all ten references move to the new name. I still need to check that nothing further down the method uses strPurchaseLevel. A test should pin that the ten strings built for levels 0 to 9 stay character-for-character the same as before.